When two sources in the source table share a code, an account's list of adjustments can show the same adjustment more than once. Each adjustment should appear exactly once no matter how many sources share its code, so that listings and counts stay correct.

The test saves an adjustment with SourceCode "C", reloads it, adds a second adjustment with NewAdjustment, and then checks the account's points. Nothing covers the case where a source code is not unique. The source table allows several rows with the same code. Loading Adjustments filtered by AccountId probably resolves the source by code, so each duplicate source row can multiply the adjustment. The same pattern is being covered for account history with code "K", which suggests a shared cause in how listings look up sources. I still need to check the exact query.

The test will insert two sources, 'Jobs' and 'Jobs 2', both with code 'J'. It then saves the adjustment with code "J" and confirms that SourceId is still set after reloading. After adding the second adjustment, it loads Adjustments filtered by accountId and asserts that the count is exactly 2. A separate query or a count of distinct rows would not prove that the listing itself is deduplicated, so the count is taken from the listing.